Nothing checks that the stripe setting actually reaches the bodies we ship. A player who paints a Sedan or Pickup and picks a stripe type should see that stripe on the car. A broken asset or material change could quietly drop the stripes. We want a check on each shipped body for every stripe type.

The existing tests in this class cover trading: buying parts through GM.Instance.Newspaper, balances, garage storage. Nothing covers how a body looks. Stripe drawing depends on each blueprint's own body and material, so I want the check to run on the real bodies from VFactory.Instance.CreateCar for both "Sedan" and "Pickup". A synthetic body would not catch a problem in the shipped data. I paint the body red and set Stripecolor to white, so any pure white texel can only come from a stripe. Then I try Stripetype 0 through 3. After each change I call EngineHost.Step once, since the texture is probably rebuilt on update. After that I read the main texture from meshRenderer.sharedMaterial.

I count exact 255-white pixels and do not compare whole images, so the check says what is wanted without tying it to the rest of the texture. Type 0 should give no stripe at all. Type 1 should give a vertical band of 12 by 64, and type 2 a horizontal band of 8 by 64. For type 3 I expect both bands, with the 12 by 8 crossing counted once. That shows the two stripes combine and do not stack or drop one.